Two behaviours in the trackbar and undo support have no test coverage. A Scalar without a projector should let users type a value anywhere within its constraint limits when the centre pin is used. A PriorityInterval's saved undo text should bring back its min and max values when parsed. Both need tests so that a regression in either is caught.

The existing tests cover direct-entry ranges for trackbars that have projectors, such as the left pin of an interval giving 0 to 100. I want two more. The first builds a Scalar of type int with value 5 and no projector, and asks GetDirectEntryRange for TrackBarPin.PinCenter. The range should equal GetTrackbarConstraintMin and GetTrackbarConstraintMax. I compare against those calls rather than hard-coded numbers, so the test checks that the typed-entry bound and the constraint limits agree, whatever the int limits turn out to be.

The second test builds a PriorityInterval with MinOrMax.Min, decimal scalars 20 and 80, and an IntervalProjector from 0 to 100. It then goes through IValueRestorable: WriteValue, then set _Min to 30 and _Max to 60, then TryParseValue with the saved text. The parse must return true and both values must be back at 20 and 80. Changing both ends matters, because restoring only one would otherwise go unnoticed. These are test-only additions, so no production code needs to change.